Removing a follower misbehaves when every building that still has open slots is empty. With a fully staffed Kool-Aid Factory and an empty Factory, removing a follower should take a worker from the Kool-Aid Factory, not try to take one from an empty building.

When there are no unemployed followers, RemoveFollower takes the branch for vacantBldgs as long as that list is non-empty. But vacantBldgs holds every building that is not full, and that includes buildings with zero employees. In the test case, three followers fill the Kool-Aid Factory while the Factory stays at zero. The Factory is therefore the only vacant building. The loop over vacantBldgs then probably finds nobody to remove, or takes a worker from an empty building. The follower that should come out of the fully staffed Kool-Aid Factory is never removed.

I'm changing the condition so the branch only runs when some vacant building actually has employees (Employees > 0). Otherwise control falls through to the path that removes from a staffed building. I'm not reordering or filtering the list itself, because the loop body still needs to see the whole list. The loop body should still get a look, to check that it skips empty buildings. The test should pin down two things. First, after adding three followers and removing one, the counts are 2 and 0. Second, once a full building loses a worker, it is no longer in staffedBuildings.